The riding scene is assembled only inside the job tests. It uses a bare bike and twelve empty placeholder vehicles tagged v1 to v12, with no colliders and no traffic behaviour. Nothing outside the tests can build that scene and step it frame by frame, so there is no interactive way to try the game. It is also not clear that the tests cover a realistic scene.

The wanted outcome is one scene definition, built the way the host would load it, that is shared by the tests and by a small console driver. That way what gets tested is what actually runs.

Today `Session` in the test class creates a `repeatTrack` and gives it a fresh `Slider`. It places a "bike"-tagged object at x 341.6, creates empty panels, camera and child objects, and fills `VehicleVariant1` to `VehicleVariant12` through reflection with empty prefabs tagged "v1" to "v12". `Cars()` returns a per-variant count array. The spawn test finds which variant's count went up and then expects x 338.6 for odd variants and 344.6 for even ones. This scene exists only here. A console host that plays Unity's part would need the same wiring, and copying it would drift.

I'm moving scene construction into one shared class that the tests and the host both use. It builds the bike with a box collider, wheel colliders and wheels, road segments, the slider, the panels, and real car prefabs. Odd variants get the "crash" tag and even ones the "car" tag, each with a box collider and one of the traffic scripts. With `using static Ride`, the test file can keep calling `Cars()` and `Place` unqualified. `Session` reduces to taking that class's `game` and setting the slider, and the `UnityEngine.UI` import is no longer needed here. I'm choosing this over keeping per-variant tags in the shared scene, because two tags that mean something to the game are closer to a real load than twelve test-only tags.

That choice changes what `Cars()` can report. It now returns the live car objects, not counts. The spawn test therefore takes the single element of `Cars().Except(before)`, which works because `before` becomes an object array compared by reference. It then derives the expected lane from the tag: "crash" means 338.6 and anything else means 344.6. This matches the old odd/even rule because odd variants are the crash ones. The totals become `Cars().Length` equal to 40 after the long run, then empty after 200 more frames. The cars now carry real traffic scripts, so I still need to check that nothing moves a spawned car sideways within that one frame. I also need to check that the z window of 280 to 315 still holds.

The blink test currently forces `flashInterval` to 0.25 and samples frames 5, 20, 35 and 50. The scene I'm sharing leaves the label at its own interval, so the test should cover that behaviour instead of an override. I'll run 40 frames and expect the label flag off, then 30 more and expect it on. I'm reading the private `displayLabel` field with `BindingFlags` through a `System.Reflection` import. I still need to confirm that those frame counts fall inside the default interval's off and on phases, and don't land on a boundary.

While I'm here, I'll tighten the special-car output check. Splitting on newlines and dropping empty entries hides blank lines and a missing final newline. The host prints text line by line, so the test should pin the exact stream: three "Special" lines, each ending in a newline. Overall, the tests should confirm that exactly one car appears per trigger, that it lands in the lane given by its tag, that the totals are 40 and then zero, and that the exact special text and blink timing hold on the shared scene.